When a device row is created for firmware upgrade, its starting clone option is decided separately in three places, each with its own hand-written family checks. Only EPack Lite, EPC2000, Mini8 and 3500 get an explicit value; every other family keeps whatever value the row object happens to start with. The device data class has its own notion of each family's default clone option, and the two can drift apart. Every new row, whichever way it is added, should start with exactly the clone option its family defines as default, decided in one place.

Right now each of the three row-building paths creates a FirmwareUpgradeData, sets DeviceTypeID and DeviceTypeForUpgradePlugin, and then runs the same if/else: "EPackLite" gets ConfigOptions.ConfIN, and "EPC2000", "Mini8" or "3500" get ConfigOptions.NA. Any other family is left alone. After that, each path sets IsTheDeviceAddedbyNetworkScanning, calls UpdateCloneConfigOptionsCombobox and assigns BonjourService. The comment in the first path admits that other families keep the default from FirmwareUpgradeData.

The problem is duplication and drift. FirmwareUpgradeData already has a private DefaultConfigOptions that returns the family's starting option: ConfIN for EPackLite, NA for EPC2000, Mini8 and 3500, and RestoreConfig for the rest. So the rule lives in four places. The three copies here are only a partial version of it, because for unlisted families they leave the field at its initial value instead of asking for RestoreConfig. Whether that initial value matches RestoreConfig today still needs a look. Even if it does, nothing keeps it matching.

Since the data class already owns the rule, I want these paths to ask it. I make DefaultConfigOptions public, document it, and have each path assign its result to ConfigOptions. I could instead add a local helper in this file, but that would just be a fifth copy. I could also have the DeviceTypeForUpgradePlugin setter apply the default itself, but that hides a side effect in a setter. Other code that sets the family after choosing an option could then get its choice overwritten. An explicit call at the construction site keeps the order visible.

Order matters. The comment says both ConfigOptions and the scan flag are set before UpdateCloneConfigOptionsCombobox runs, so I keep the new assignment in the same spot: after DeviceTypeForUpgradePlugin is set, before IsTheDeviceAddedbyNetworkScanning and the combobox update. DefaultConfigOptions reads DeviceTypeForUpgradePlugin, so it has to come after that assignment, which it does.

There are a few edge cases. The family checks are exact string comparisons, so any casing or spelling variant falls through to RestoreConfig. That was already the case before, except that the value used to be the field's initial one. For families outside the four named ones, behaviour changes only if that initial value differs from RestoreConfig, and that is the one place a user could notice a difference. I should also check whether assigning ConfigOptions has a setter side effect that touches the combobox before the scan flag is set. The old code assigned ConfigOptions at the same point for the four named families, so any such effect is not new for them. I also rewrite the comment in the first path to say the row starts with its family's clone option.

A test should build a row through each of the three paths for "EPackLite", "EPC2000", "Mini8", "3500" and one other family. It should assert ConfIN, NA, NA, NA and RestoreConfig respectively, and check that all three paths agree. A direct test of DefaultConfigOptions for the same inputs pins the rule itself. A check that the combobox contents reflect the chosen option after UpdateCloneConfigOptionsCombobox confirms that the ordering still holds.